Several GUI rect calculations in the Unity scripts carry explicit float casts that do nothing, which makes these already long lines harder to read. I'd like them tidied up consistently across the help, store help, highscores and end-of-game screens, with layout unchanged.

In ShowHelpStore, fundoArea is built from the fundoPagina texture. The first two arguments already mix screenScale.width and height with the texture size and divide by 2. The last two arguments cast fundoPagina.width and fundoPagina.height to float. The Rect constructor takes floats, and an int argument converts to float implicitly. So the casts change nothing, and the result is the same rect. The neighbouring rects such as ajudaBackArea already pass plain int literals like 1024 without casts, so dropping these casts matches the surrounding style.

I'm making the same cleanup in ShowHelp, ShowHighscores, GameFinishAnimation and GameFinishedMenu so the codebase stays consistent. In GameFinishAnimation, each texture dimension is multiplied by imageSizeFactor, a float, so the multiplication already happens in float. In GameFinishedMenu I keep one cast on Screen.width so the division stays in floating point and does not become integer division. There is no behaviour to test beyond checking that the screens lay out exactly as before.